Two problems in the puzzle generators. The carry-free addition generators can freeze: once every carry-free pair for a target is in the recent-problem history, the generator keeps drawing forever and the exercise hangs. It should still avoid recent pairs while any fresh one exists, and otherwise accept a repeat. Separately, in the digit-sum question the extra candidate numbers (for 47: 17, 74 and 40) are added as correct answers, so one question has several "right" choices. They are distractors and should count as wrong, leaving only the real answer marked correct.

Both pair generators draw in a do-while loop. In the first, First comes from Next(10, target), so from 10 to target - 1, and Second is target - First. In the second, First is a multiple of ten from 10 up to maxStatement * 10, where maxStatement is target / 10. Both loops go on while the pair is in _previousProblems or RandomUtil.HasCarry reports a carry. The history only grows through _previousProblems.Add, and the number of carry-free pairs for a given target is small. So once the history holds all of them, no draw can leave the loop. That is the freeze.

I don't want to clear or trim the history on the spot, because its job is to keep recent pairs from repeating. Instead, before each loop I check once whether some carry-free pair outside the history is still possible over exactly the range that loop draws from. I put that in a helper that takes the target, a step and a last value, and walks First from 10 to last: step 1 up to target - 1 for the first generator, step 10 up to maxStatement * 10 for the second. If a fresh pair exists, the loop keeps avoiding the history as it does now. If not, only the carry test still applies, so a repeat is accepted. Since the helper mirrors the random ranges, it can't report a fresh pair the loop could never hit. The carry condition stays in the loop as it is, so the generator still assumes each target has at least one carry-free pair in range. That is probably true for the targets used, which the existing comment puts at 20 or more, but it deserves a look. The check is a linear scan per call, which is cheap at these sizes.

The digit-sum distractors are a plain mistake. The candidates built from digitSum, which the comment illustrates with 17, 74 and 40 for 47, are filtered to skip requestedDigitSum and numbers already in usedNumbers. That filter only makes sense for wrong answers, yet each one is added as Answer(..., true). I'm switching it to false and correcting the comment that calls them correct answers.

Tests should fill the history with every carry-free pair for one target, call each generator, and check that it returns a carry-free pair summing to the target. A second case should leave exactly one fresh pair in the history's gap and check that this pair is the one returned. For the digit-sum question, the test should check that exactly one answer is marked correct for a requested sum of 20 or more.